Calling Build() on BRepFilletAPI_MakeFillet2d with no progress range does not raise a native failure from that call. The error stays pending and is thrown later by some unrelated checked call. That is misleading. This overload should throw immediately, the same way the progress-range overload does.

Right now the parameterless Build() override calls BRepFilletAPI_MakeFillet2d_Build__SWIG_1 and returns without checking for errors. The comment says so outright: a native exception raised during the fillet build stays set in SWIGPendingException. It only gets thrown at the next call that checks. From the caller's side, the failure then looks like it came from a different method. The overload that takes a progress range already checks. So the two overloads behave differently for no good reason.

The fix is to follow the usual SWIG pattern. After the PINVOKE call, test SWIGPendingException.Pending and throw whatever Retrieve() returns. I also need to rewrite the comment so it describes the new behaviour. A successful build should be unaffected. A test should make Build() fail on bad input and check two things: the exception comes out of that Build() call, and the next checked call does not throw a stale leftover error.